EditTextX, the custom edit text control, has several rough edges. When it is built in code, or from XML without an explicit text color, clearing the error state restores the wrong text color (transparent/black instead of the view's own color). Setting the style to null throws. A mask that ends in literal characters makes mask lookup run past the end of the mask string. All three should behave sensibly.

Right now _textColor is only assigned in the attribute-reading path, as b.GetColor(0, 0). When the attribute is absent, the fallback is 0, which is fully transparent. The one-argument constructor never sets the field at all. Both cases leave IsError nothing correct to restore. The fix is to seed from CurrentTextColor: the Context-only constructor wraps it in a Color, and the attribute read uses it as the default instead of 0. That way the restored color is whatever the view already displays. I prefer this to a hard-coded color because it respects themes. In the Style setter, value.Equals(_style) throws a NullReferenceException when a null style is assigned. Using the static Equals(value, _style) handles nulls on either side. Whether ApplyStyle itself copes with null still needs a look.

GetMaskFromPosition recurses over literal characters, collecting them until it reaches a placeholder. If the mask ends in literals, it indexes Mask[position] past the end and throws. A bounds check at the start that returns the collected chars stops it cleanly. The comment has to change to say it now stops at the end. Tests should cover "##-/##" at position 2 still yielding "-/", and a mask like "##-" at position 2 returning "-" without throwing. They should also check that assigning a null Style does not throw, and that clearing an error restores the original text color for a code-constructed control.